Gamepad input handlers decide which pad owns the screen by casting the profile's input type and the pad's player index to integers and comparing the numbers. This only works while the two enums happen to share values. The check should state pad ownership directly, without depending on that numbering.

Right now OnAGamePadButtonReleased and OnGamePadUpdate return early unless enabled and focused are set and (int)inputType equals (int)args.playerIndex. The screens that check UserProfile.InputType the same way behave alike. Nothing in these lines ties the two enums together, so any reordering or insertion in the input type, such as a non-pad entry placed before the pads, quietly routes a pad's events to the wrong profile. Several comments even admit the check relies on shared numeric values. I want the same direct comparison everywhere: inputType != args.playerIndex and UserProfile.InputType != args.playerIndex. That probably depends on a comparison between the input type and the player index being defined in one place elsewhere, and I still need to confirm it exists and maps correctly. A separate mapping helper at each call site would spread the same logic around, so I prefer the single comparison.

Every handler that uses the cast pattern has to change together, including the B, Y and back-navigation handlers. Comments describing the numeric assumption go stale: I rewrite the one in the B-button handler, and the others still need a look. Tests should pin down three cases. The matching pad is handled. Every other pad is ignored. A profile whose input type is not a pad ignores all pads.